The lookup that finds an institution's orders still waiting for a result on a given date no longer lines up with the current order search. It should go on returning only orders that are not yet in a result state, so the names and e-mails gathered from them stay correct.

Right now the method builds `excludestates` from `GetAvailableStates(true)` and passes them as the named argument `stateexcluded` to `ToInstanceDao.SearchWithPaging`, letting the search drop finished orders. The search's parameter list has probably changed, since several related services are being adjusted to renamed arguments and values, so that named argument no longer fits. I'll call the search with its filters given positionally: the institution and date set, the other filters null, 0 and 0 for paging (probably meaning no page limit, which still needs a check), and sorting by "Date" descending. Then I'll drop excluded states in memory.

For the in-memory filter, I keep an order whose `State` is null and otherwise check `State.Id` against the excluded ids, so a missing state never throws. The result is wrapped back into a `PagedDataDto<ToInstance>` with `orders.TotalItems`, so the code that trims names and takes distinct e-mails stays as it is. A test should check that orders in result states are left out, that orders with no state are kept, and that orders in other states come through.